The grid's selection tracking no longer fits the reorganized grid core. It still imports the old events namespace, which is being folded away, and it tells the merger about the new current cell through a call that no longer matches the merger's API. It needs to build against the current core with no change in behaviour. The merger must still learn the new top-left cell before AfterSelChange fires.

GridSelection imports C1.Win.BrateTra.Util.Events, but its code uses nothing from it. The companion style-collection code is moving from StyleChangedHandler to StyleChangedEvent and dropping the same import, so I drop it here too. When a selection is applied, the code calls SetSelection, then Grid.Merger.SetCurrentCell(newRange.r1, newRange.c1), then raises AfterSelChange. I switch that merger call to HandleRowEnter with the same row and column arguments and keep the same place in the sequence, so handlers still see the merger updated first. I still need to check that HandleRowEnter does what SetCurrentCell did when only the column changes, not just when the row changes.

I make the class partial, probably so the rest of GridSelection can live in its own file. That file needs to be checked so that no member is defined twice. Removing the explicit "= null" on Selection changes nothing, since a reference field already defaults to null. A test should check that after a selection change the merger's current cell equals the range's r1/c1 when AfterSelChange fires, and that RepaintRange still covers the old range.